Several identifiers in the game code are misspelled. The public static round timer on Game is called ganrelTime, there is a flicker flag isFlicher, a menu flag isPlayCortoon, and event handler parameters named sneder. These typos make the code harder to read and search. The timer name is also used in the tests. The wanted outcome is correctly spelled names everywhere, with no change in behaviour.

Game.ganrelTime is the countdown for General mode. It is set to 60 when play starts from the menu and when the game resets. It drops by one each time intervalTimer reaches 1000, AddTime moles add 5 to it, and the General-mode update only runs the game logic while it is above zero. Because the field is public and static, the rule tests and job tests read and write it directly. They zero it to force game over, and EachKindOfMoleScoresAddsTimeOrCostsALife compares it before and after a tap. Renaming it to generalTime means every reference has to move at the same moment, including the timer label drawing in OnGUI, or the build breaks. The private misspellings are simpler. isFlicher becomes isFlicker, isPlayCortoon becomes isPlayCartoon, and the sneder parameters in PlayAgainAction and OkAction become sender.

I will do a plain rename, not an alias or a property that keeps the old name. The old spelling has no value worth keeping. The tests need no new assertions. They only switch to the new name, and passing them unchanged in logic shows the rename kept the timer's start value, countdown, +5 bonus and game-over behaviour as they were.